The photo tests cover the menu gallery, but not the paths that matter most to Steam players or to lesson photos. Nothing checks that the Steam build's Gallery button opens Steam's overlay and not the in-game popup. Nothing checks that photos taken during a lesson appear in the menu gallery afterwards. Nothing checks that finishing a level with enough points unlocks the matching part achievement. The tests' teardown also writes a debug file to /tmp and leaves the Steam flag as it is. I want these flows covered and each test left clean for the next one.

Today the test class's Dispose restores Engine.Output to Console.WriteLine. It dumps the `shown` lines to /tmp/photo_shown.txt and asserts that no "log: exception" lines appeared. That file write is debugging residue with no role in the tests. Meanwhile nothing resets GameStatic.versionSteam. I am about to flip that static flag in several tests, so a failing assertion could leave it true and leak Steam behaviour into later tests. I'll replace the file dump with resetting versionSteam to false. That keeps teardown meaningful and stops tests from depending on each other.

For the Steam gallery, I can extend the existing gallery test rather than write a new one. After Escape closes the PhotoGallery popup, I set versionSteam to true and click Gallery again. I then expect a "steam overlay " line in `shown` and "|steam|overlay|success" in the Log. That pins down that the Steam build hands off to the overlay instead of reopening the popup. Reusing the already-open menu state avoids a second scene load.

The lesson-to-gallery flow needs a real lesson. I open experiment-01 through Kit, begin, advance to step07, and press Space to take a photo. Then I use photoButton for a second one, and expect two "photo " lines and two PNGs in the Photos directory. I also check that the flash texture's alpha is back to 0. With versionSteam true, another Space should produce "steam screenshot" instead, and I reset the flag immediately afterwards. To leave the lesson I first set Menu's private static firstRun to false through reflection. Otherwise the menu probably takes a first-run path and never reaches the plain menu. Then Escape and BackToMenu, waiting up to 2 seconds for the "menu" level. In the gallery, clicking NextImage should move the counter from "2/2" to "1/2". The shown image's height should equal Screen.height, which guards against thumbnails or wrongly scaled textures. A final check confirms no exceptions were logged.

For achievements, the part threshold is awarded at the end of a level (TextManager.AddAchPart), and 7 points reach part 1. I seed 7 points with registerPointsSteam for experiment-02 before beginning experiment-01. Then I play through the joins: step07 through step10, each joining a marker onto standMarker. A small static table of step/marker pairs keeps that loop readable. I wait up to 10 seconds for ACH_PART_1 in SteamUserStats.achievements. After a short extra run I assert it was stored, and that it is the only achievement unlocked. That exact-set check matters because the level end must not also fire unrelated achievements.

Edge cases: the Steam flag must be restored even when an assert fails, which the Dispose change covers. The Photos directory presumably starts empty per test, or the count of two would be unreliable; I should confirm the setup clears it. No production code needs to change for any of this.